When the Glutton's forward ray keeps hitting an obstacle, each hit stacks another 45-degree turn onto its rotation modifier. The enemy can end up turning 90, 135 or more degrees, and sometimes spins away from its path. Each hit should turn it exactly 45 degrees left or right.

Inside Glutton_Path, a ray is cast forward from the transform, offset by rayForwardOffset and raised half the controller height. When it hits something within rayLength on layerMask, a random 45 or -45 degree yaw is multiplied into currentRotationModifier and updateStrafeDirection is set to Time.time plus strafeDuration. Because the yaw is multiplied in, the existing comment is accurate: repeated hits compound. Two same-sign hits give 90 degrees, and opposite-sign hits cancel back to no turn at all. That explains the erratic avoidance.

The fix is to assign the rotation instead of multiplying it, so each hit sets the modifier to a plain ±45 degree yaw and the comment says that. I am not adding a clamp on the accumulated angle, because that would still let opposite picks cancel out. The else branch probably resets the modifier and should still be checked. A test should confirm the modifier's yaw is exactly ±45 degrees after several consecutive hits.